Template placeholder substitution is broken. A template containing tagged keys between the start and end tags never has its keys replaced with their values. Placeholders should resolve through the key lookup, and unknown or null keys should become empty text.

When a start tag is given, the replace routine builds its regex from the start tag, an encoded fragment, the start tag again, the end tag, a second encoded fragment and the end tag. The first fragment is currently `EncodedString.Decode("")`, which comes back as an empty string. The pattern therefore lacks its opening part and has no named capture. `match` also asks for `match.Groups[EncodedString.Decode("")]`, an empty group name, so `getKeyValue` never gets the real key. Every placeholder ends up unmatched or replaced with nothing.

I'll fill in both encoded literals. The regex fragment must open the named capture group. The group name in `match` must be the same name, because the two only work as a pair. I keep the existing Decode helper rather than inlining plain strings, to match the rest of the codebase. `AppException` serialization keys have the same empty-literal problem and get the same treatment. `EncodedString` now sits in `lib.lang`, which these files already import. A test should render a template with known keys, a missing key and a null value, and check the substitutions and the empty-string fallback.